The mission-setup code in Play works out the same lookup prefix twice. It takes the mission name without its leading "Mission" and adds a trailing space. It builds this once inside the non-boss branch to find the goals row, and again inline, later on, to find the lent-mod entry. These two copies can drift apart, and the inline one is hard to read. I want the prefix worked out once and shared by both lookups, with mission behaviour left exactly as it is.

Right now the prefix is declared as a local string inside the else branch, the one for missions not ending in "24". It is used there in the Array.Find over Goals. After the if/else, the Array.Find over Lent builds the same prefix again inside its delegate, calling mission.ToString().Substring("Mission".Length) + " " on each element it checks. The Lent lookup runs for every mission, including the boss ("24") one. That means the else-scoped local can't simply be reused, because it is out of scope on that path.

The fix is to move the key declaration up, next to the goals.missionName assignment and before the branch. Both the Goals and Lent delegates can then capture it. I'm not adding a helper method, since the value is only needed in this one block. The boss branch doesn't use the key, but computing it there costs nothing and does no harm. The value itself must stay identical, trailing space included. That space stops a name like "2" from matching an entry like "24". The Goals[0] fallback and the null check on lent stay as they are. To test it, check that a boss mission and a regular mission each still pick up the right Lent override, and that the regular mission still resolves its Goals row.